The front-till code that records and deletes manual fuel dispenses still calls the old AdaptiveFW helper namespace for MD5 checksums. It also uses the old DominioTipoAbastecimento enum, cast to int, to mark and recognise manual dispenses. We are moving off that old framework, and these references block the switch. The code should use the project's own helper and the current dispense-type definition instead. Checksums written for new dispenses, deletion records and re-chained rows must stay byte-for-byte what they are today, because stored rows are verified against them.

Today this file builds three checksums with AdaptiveFW.Util.AdaptiveFWHelper.GeraMD5. The first is the new manual dispense: the guid, the dispense time cut to whole seconds in "yyyyMMddHHmmss", the nozzle id, the meter readings formatted with "N3" with "." and "," stripped, and so on. The second is the deletion record, which uses the guid, data_exclusao in "dd-MM-yyyy HH:mm:ss", the sincronizacao flag and a fixed key string. The third is the re-chained dispense rows after a deletion, built like the insert but from the stored data_abastecimento. The same file also writes and checks tipo_abastecimento against (int)DominioTipoAbastecimento.MANUAL. The insert marks the row as manual. The delete path refuses anything that is not manual or that sits on a nozzle with id_automacao_bomba set.

The need is a dependency move, not a behaviour fix. The old AdaptiveFW namespace and the old domain enum are being retired. Every call site has to point at EvnoLia.PelvaLio.Util.AdaptiveFWHelper, and the dispense-type check has to use TipoAbastecimento.MANUAL. The same helper switch is happening in the other front-till screens: the dispense generation screen, the sale receipt checksums, the pre-sale checksums, and the ObtemHoraOficial call. This file has to match them, or the build keeps a reference to the old assembly.

I am keeping this a pure retargeting. I could wrap the checksum concatenation in a shared method, since the insert and re-chain expressions are nearly identical. That would be a bigger refactor, though, and the comments stress that both sites must stay in step with other screens. So I leave each expression exactly as it is and change only the qualifying namespace. Every field, format string, Replace call and trailing key text stays the same, and the MD5 inputs do not move. For the dispense type, I drop the (int) cast and compare directly to TipoAbastecimento.MANUAL. That only compiles cleanly if the new member has a type compatible with the tipo_abastecimento column, probably an int constant or a matching typed value, so I need to confirm that and confirm the numeric value equals the old enum's MANUAL. If the value differed, existing manual rows would stop being deletable, and newly inserted rows would carry a different code than older ones.

On edge cases, the main risk is that the new GeraMD5 is not identical to the old one. It might differ in text encoding, in hex case, or in how it handles the input. Any difference would break verification of every stored checksum in this file and in the others. I need to read the new helper's implementation and compare it with the old one before relying on the rename. The culture-dependent "N3" formatting is unchanged and still stripped of both separators, so that behaviour carries over as is.

Beyond this file, I still need to search the rest of the solution for remaining AdaptiveFW.Util references and DominioTipoAbastecimento uses. Only when none are left can the project reference to the old framework go. Anything that reads tipo_abastecimento for other types, such as automated dispenses, should probably move to the same TipoAbastecimento definition so the two do not drift.

A test should pin fixed inputs to known MD5 outputs. I would use a set guid, a set timestamp, a nozzle id, and decimals like 1234.5 under both a comma and a dot culture. The test checks that the dispense, deletion and re-chain checksums come out the same as the old helper produced. A second test should confirm that a manual row on a nozzle without automation passes the delete guard. It should also confirm that a non-manual row, or a nozzle with automation, is still refused with the same message.